The generic property getter on a list of transforms cannot be used for positions or rotations. Calling GetProperty with Vector3 or Quaternion does not compile, though those are exactly the values it exists to return. It should accept them, and tests should cover it.

GetProperty<T> on List<Transform> takes a Space and a PropertyType of Position, Rotation or Scale. Its body branches on typeof(T) == typeof(Vector3), but the method is constrained with where T : UnityEngine.Object. Vector3 and Quaternion are structs, not UnityEngine.Object, so no caller can ever pass them. The branches written for them are unreachable, and every real call is a compile error. The constraint is simply wrong for what the method returns.

I could narrow it to where T : struct. But the body already picks its path by checking typeof(T) at runtime, so dropping the constraint entirely is the smallest fix and adds nothing the body doesn't handle. I still need to check what the body returns for a T it doesn't recognise, and whether the Scale branch works.

In the existing test on the children of root, I'll assert two things for index 2. GetProperty<Vector3> with Space.World and Position should give (11, 2, 3). GetProperty<Quaternion> with Space.Self and Rotation should give AngleAxis(90, up). The rotation check repeats the value GetRotations already asserts, so the two routes are checked against each other.